Several game scripts, BossManager among them, carry casts that add nothing, such as null cast to a list type in the analytics calls, plus a using directive kept only for that cast. They clutter the code. I want them gone with behaviour unchanged.

In BossManager, the level start and end events call Bridge.logEventGoogleAnalytics with the fourth argument written as (List<string>)null. That cast is the only reason System.Collections.Generic is imported here. I plan to pass a bare null and drop the import. The same cleanup is going into BossBehaviour, Missions, JumpableObstacle and RandomMovementBehaviour.

The real risk is overload resolution. A typed null usually exists to pick one overload. If logEventGoogleAnalytics has another four-argument form whose last parameter is also a reference type, a bare null becomes ambiguous and fails to compile, or it binds to a different method. I still need to check Bridge's signatures before dropping the cast. I also need to confirm that nothing else in this file uses a generic collection, or removing the using breaks the build. There is little logic to test. What matters is that it compiles and that the Start and End events still fire with the same category, action and label strings.